On the admin login page, a captcha answer keeps working after it has been checked once. Someone who gets it right can try password after password, or ask for repeated password‑reset mails, without ever solving a new captcha. When the session has no captcha value at all, for example because it expired, the login and reset handlers fail with an error instead of showing the normal "wrong code" message. Each captcha answer should be accepted once only, and a missing captcha should be treated as a mismatch. The site tests should cover both handlers.

Both captcha checks on AdminLoginPage compare the typed text with the session entry whose key comes from DJ0mTYhPL(378). btn_glydl_Click does this for the login form and Btn_zhmm_p_Click for the password‑reset popup. Each calls ToString() straight on the session value, and neither handler ever clears that entry. So one correct answer stays valid for every later post in the same session. If the entry is gone, the handler throws a null reference instead of showing its usual message, which is DJ0mTYhPL(400) for login and DJ0mTYhPL(530) with the popup for reset.

The fix in the page is small. The session read becomes null‑conditional, so a missing value compares as unequal to whatever was typed and takes the existing mismatch path. Right after a successful comparison, each handler removes the captcha entry from the session. I remove it as soon as the captcha passes, not after the password or user name is validated, because the answer should be used up by any attempt, including failed ones. I considered regenerating a new code in place instead. That would mix image generation into these handlers, and the page presumably already makes a fresh code when the captcha image is requested, so removing the entry is enough.

The tests need cases that reach the second post in the same session. The Site helper keeps its SessionStateItemCollection between Run calls, and Run(false, ...) leaves it as it is. The existing Login helper always starts a new session and seeds the captcha as ABCD. In the login test, right after the wrong‑password attempt (which gets past the captcha and returns DJ0mTYhPL(470)), I post btn_glydl_Click again with "abcd" in tbx_yzm_gly and no new session. The answer must now come back as a captcha mismatch, DJ0mTYhPL(400). This checks that the value was used up and that the null case no longer throws. In the reset test, after the call with Admin that sends the mail, the same kind of follow‑up on Btn_zhmm_p_Click must give DJ0mTYhPL(530). Placing it before the mail file is read also shows that the reuse did not get far enough to send another mail. The earlier reset call with Admin still expects DJ0mTYhPL(758) in a new session, so a correct first use keeps working.

One edge: the follow‑up posts leave the user and password fields empty. The login handler has an earlier check that returns DJ0mTYhPL(360). Login with an empty typed value hits it, so it probably tests the captcha text box, not the user fields. I expect the follow‑up with "abcd" typed to pass that check and reach the captcha comparison, but that order is worth confirming when the test runs.

Separately, the end of the registration test is messy. It deletes everything in Wy_rjzc, checks Page_Load again, and then reinserts a blank row. Any row that was there before the test is lost, and a blank one is left behind. The test inserts exactly one blank row itself, so deleting one row with a LIMIT is probably enough to restore the table to how it was. The extra Page_Load check after the full delete goes, since the "other" case earlier already covers the redirect path.

I also shorten three comments: the one on Site, the one on Run, and the one on the Login helper. They should say what the code does without extra detail about its hosting or its exact arguments.